The test project has three web application factories for issues #21, #22 and #23. Each runs the program against its own database, named after ELOJEGYZES_WEBTEST_DB's database plus a suffix and dropped first, and each repeats the same body word for word. Any fix to how these databases are set up must be made three times. Keep one shared setup, with each factory differing only in its suffix.

Today FeszEsemenyekFactory, FeszEsemenyekLapokFactory and FeszEsemenyek23Factory are identical except for the suffix "_esemeny", "_lapok" or "_fesz23". Each one builds a static ConnectionString from WebFactory.ConnectionString with that suffix on the database name. Each sets the Development environment and the PostgresStandIn provider in ConfigureWebHost, and points both DefaultConnection and LogConnection at that string. Each drops the database through EnsureDeletedAsync in InitializeAsync and then touches Services. I am turning the FESZ visit factory's body into an abstract base class that takes the suffix through a primary constructor, and reducing the three factories to one-line subclasses.

The suffix now comes from a constructor argument, so ConnectionString can no longer be a static field. It becomes an instance property initialised from the suffix. That changes how callers reach it: any test that reads FeszEsemenyekFactory.ConnectionString, or the same member on the two other factories, as a static member will stop compiling. I need to find those callers and move them to the fixture instance. I keep the concrete class names so the xUnit fixture types in the test classes stay the same. The doc comment moves to the base class and lists all three suffixes. No new test is needed. The existing tests for issues #21 to #23 should still run each against its own dropped-first database.